On the city map, tapping a spot does not send the hero to the tile that was touched. The tap is turned into the wrong map position, so the walk target is off or reported as unreachable. A tap on a tile should walk the hero there.

In MapPage, the tap handler scales UICamera.lastTouchPosition to a 720×1280 reference screen. It then computes the map's origin by centering the map on that screen, with a 135 offset on y only. The width and height are crossed: originx subtracts mapClickBox.size.y from 720, and originy subtracts mapClickBox.size.x from 1280. On a map that is not square, every tap shifts by half the difference between the two sides. A tap in the middle then lands on some other tile, or reads as "点击区域不可抵达". The fix is to pair x with size.x and y with size.y. The 135 offset and the conversion that follows stay as they are.

The old J26 test tapped the map, then pressed right and investigate to reach the well. That sequence hid the wrong mapping. I'll start the hero at a known spot, "010100:5,7", through recordPosition. A tap on the middle should land on (5,6), one step above him. The test checks that he ends up with the sprite liu_bei_up_01 and that the unreachable message never appears.